The application needs to send crash reports when it fails with an unhandled exception. The crash-report endpoint should not be hard-coded in the startup code. It belongs with the rest of the application configuration, so it can be changed without touching that code.

The settings class already holds user choices, window placement, locks and crash auto-save data. It also holds the password-reset page as an application-scoped, read-only string with a default value. The App constructor will start the crash reporter with a web report destination, and that destination needs a URL from somewhere. I'll add CrashReporterWebReportDestination next to the password-reset entry and use the same pattern: application-scoped, read-only, with a default. Putting the literal URL inside App would bury it in the code.

Because the property is application-scoped, it has a getter and no setter, so the user can't change it at runtime. The crash handler's auto-save writes through Save, which only persists user-scoped values, so this setting is unaffected. The matching entry in the settings designer and the app config probably needs a look so the key names agree. A test should check that the default resolves to a non-empty string, and that App's constructor reads it.